Undo is broken after reassigning a parameter to a selected element from the parameter list. For frames, walls, braces, dampers, posts, joints and the other kinds, choosing a new parameter and then pressing undo leaves the element with the new parameter instead of restoring the old one. For one kind, posts edited through the p_ParmID list, undo does not seem to target the right element kind at all. Users need undo to put back the exact parameter the element had before the change, so that a mis-click in the list can be reversed safely.

Each handler in this file follows the same pattern. It matches the clicked cell's text against parm_name for parameters in use. It sets past_changed_element and undo = 3. Then, when selected_N is greater than 0, it records past_changed_id and past_changed_N and writes parm_id[j] into the per-kind array: f_ParmID, a_ParmID, w_ParmID, w2_ParmID, w3_ParmID, p_ParmID, b_ParmID, d_ParmID, or the joint arrays f_SParmID1 and f_SParmID2. All of these, and past_changed_id, are static fields on mw.

The bug is in the value being saved. past_changed_id is set to mw.parm_id[j], which is the new id. The very next statement writes that same value into the element. Undo probably writes past_changed_id back into the array chosen by past_changed_element at index past_changed_N. If so, it just reapplies the current value and has no visible effect. The fix is to read the element's current entry, for example mw.f_ParmID[mw.selected_N], into past_changed_id before overwriting it. The order of the statements already allows this, because the save comes before the assignment.

I could instead move the save below the assignment, or keep a separate "previous" variable. The smallest fix that matches the existing fields is to change only the right-hand side, one handler at a time, so each handler reads from the same array it is about to write. I need to be careful with copy-paste here. Two handlers write w2_ParmID, two write f_SParmID1 and two write f_SParmID2, so each read must name the same array as the write that follows it.

The p_ParmID handler also records past_changed_element = 11, while its neighbours use codes that presumably identify the kind. If the undo side maps 11 to a different array, undo would write into the wrong element kind even with the correct id. I intend to set it to 9, on the assumption that 9 is the code the undo routine uses for p_ParmID. That mapping still needs a look in the undo code before I rely on it.

There are a few edge cases. When selected_N is 0, past_changed_id and past_changed_N are not recorded in these branches, though past_changed_element and undo are still set. That path probably covers range or default edits, which are tracked elsewhere and which I leave as they are. The joint handlers also clear f_SParmID1b or f_SParmID2b to 0 when a new primary joint is chosen. past_changed_id holds only the primary id, so restoring the old secondary on undo is outside what this field can carry, and I should check how the undo code treats those arrays. Codes 21 and 22 stay as they are for the joint handlers.

A test should, for each element kind, select an element holding parameter A, choose parameter B from the list, and then trigger undo. The element should end up with A again, not B. For the p_ParmID case, the test should also confirm that only p_ParmID at that index changes and no other kind's array is touched. One case per duplicated handler, such as both w2_ParmID paths and both f_SParmID1 paths, would catch a mismatched array name.